The style-detail control still reaches into its lookup collections through explicit accessor-method calls. It looks up a decoration's position by value with get_IndexOfValue, and it fetches tab-page icons from Application.SmallImages with get_Item. These calls should become ordinary C# indexer access, so the control compiles cleanly against the collections as C# sees them and reads like the other controls that are being moved to indexer syntax. Behaviour must not change.

Right now the value setter picks the decoration combo entry by calling decorationTypeList.get_IndexOfValue(value.DecorationType) and assigns the result to comboBoxDecoration.SelectedIndex. That only happens when decorationTypeList is not null. The tab-image setup calls Application.SmallImages.get_Item six times, once each for "TextFormatDetail", "MeasureStyleDetail", "MeasureStyleWxH", "DecorationDetail", "EtceteraStyleDetail" and "ArchiBalloonPlane", and adds each image to the ImageList in designer tab order. From C#, these accessors are exposed as indexers, so I want decorationTypeList[value.DecorationType] and SmallImages["..."]. The same cleanup is happening in the grid drop-down, where column.ValueList[Value as string] replaces get_IndexOfValue. Other places go the other way and keep or introduce get_ forms, such as RGBColorNames.get_Item and get_SubName. So I convert only what the C# type actually exposes as an indexer, and I don't normalize everything blindly.

The indexer on decorationTypeList has to be the value-to-index lookup, not position-to-value. Otherwise SelectedIndex receives the wrong type or meaning, and I still need to confirm which overload the compiler binds to. A value that isn't in the list should still give whatever index get_IndexOfValue gave before, probably -1. The image order must stay the same, because each page takes the image index equal to its position. A test should set a known DecorationType and check the selected index. It should also check that each tab page shows its expected icon.